The loading-screen script keeps its in-progress scene load in a field named `async` and its last shown progress in `preProg`. The first name is hard to tell apart from the C# contextual keyword, and the second is a cryptic abbreviation. Both make the loader harder to read and maintain. I'd like these fields to have descriptive names, with no change to how loading or the progress text behaves.

Right now InitEntry keeps the result of SceneManager.LoadSceneAsync("main", LoadSceneMode.Additive) in a private AsyncOperation field called `async`. It keeps the last progress value it displayed in `preProg`, which starts at -1f. Update checks whether the operation exists and whether its progress differs from `preProg`. If so, it writes "Loading... " followed by the floored percentage plus 9, clamped to 0–99. Then it stores the new progress. In Proceed, the completed handler destroys the game object and sets Curtain.finished. `async` reads like the contextual keyword and tells a reader nothing about what the field holds. `preProg` is a guess-the-abbreviation name. I'm renaming them to `loadOperation` and `previousProgress`.

This is a pure rename. The types, the initial values (null and -1f), the comparison, the +9 offset, the clamp range and the completion handler all stay the same. Both fields are private, so I expect every reference to be in this class: Update and the delegate inside Proceed. A quick search of the project is still worth doing in case reflection or serialized data refers to them by name. Since they aren't public or serialized, that's unlikely. There's no new behaviour to test. A check that the loading text still climbs and that the loader object is destroyed once "main" finishes loading is enough.